The material screen leaks resources and can write misleading audit entries. Database contexts are created and never released. The image bitmap, its drawing surface and the memory stream stay alive after the image bytes are taken. When a material is taken out of use, the log entry is written before the save, so a failed save still leaves a "deactivated" record in the log. The product picture loads in the background, so a failed download bypasses the existing error handling around it. Resources should be released promptly, and log entries should only reflect changes that were actually saved.

Right now the form opens a new Erp_EntitiyEntities in each handler and then drops it. This happens when activating a material, deactivating it, and reading record information for the focused row. None of these contexts is ever disposed, so their connections and change trackers wait for the garbage collector. On a screen where users click through many rows this adds up. The image step has the same problem. It saves yenimap into memoryStream as JPEG, copies out resimDosyasi with ToArray, and never releases the stream, the bitmap, or the drawing object cizilecekobje that is probably attached to it.

The audit issue is an ordering bug. Activation calls SaveChanges and then Erp.LogEkle. Both deactivation paths do it the other way round. They set Aktif to false, log "Kullanım Dışına Aldı", and only then save. If SaveChanges throws, the surrounding catch swallows the error, but the log already claims the material was taken out of use. There is even a comment pointing out that the ordering differs from activation. I'll make both deactivation paths match activation: save first, then log. The comment should then describe the new ordering.

For the contexts I'm using a using block in each handler. The context only lives for one query and one save, so scoping it to a block fits. I'd rather not keep a shared field on the form, because that would carry tracked entities between unrelated clicks. In the record-information handler, the using statement can go directly in front of the existing if on the id, which is a single statement. That leaves the body alone, and the context still covers every access to erpsistem inside it. I need to check that nothing in that branch keeps a lazy-loaded navigation property of malzeme after the block ends. That would now fail against a disposed context.

For the image I'm adding explicit Dispose calls right after resimDosyasi is taken. At that point only the byte array is needed. ToArray also works on a stream that has been disposed, so the stream's dispose does not have to come after it. The drawing object is disposed before the bitmap it draws on. I still need to check that nothing later in that method touches yenimap or cizilecekobje.

The picture box is a separate problem. pictureBox2.LoadAsync does not throw at the call site; load failures are reported through the completion event. That means the try/catch around it never sees a missing or unreachable image URL. Switching to Load makes failures throw synchronously, so the existing catch can handle them. The cost is that the UI thread blocks while the image downloads. I accept that here because it gives predictable error handling, and it stops a late-finishing background load from overwriting the picture after the user has moved to another row.

A test should check three things. First, if SaveChanges fails during deactivation, no LogEkle entry is written. Second, after a successful deactivation, the save comes first and the log entry follows it. Third, the context is disposed after each handler, whether it succeeds or fails. For the image path, I'd check that the returned bytes are a valid JPEG and are still usable after the stream and bitmap are disposed. For the picture box, a barcode with no image on the server should end up in the catch branch instead of failing silently in the background.